In the blob upload routine of the client interface, the variable that holds the commit result is misspelled as "resopnse", and the progress fraction is written with redundant casts. Both make the upload code harder to read and search. Clean them up without changing behaviour.

Right now the upload loop computes the progress fraction by casting both fileStream.Position and fileSize to double before dividing. Only one operand needs the cast: once the position is a double, the division is done in floating point anyway, so the result and the ProgressBar value stay the same. I drop the outer parentheses and the second cast. I keep the cast on Position, because dropping it could turn the division into an integer one if fileSize is an integral type. That would freeze the bar at 0 until the end.

The result of CommitBlockListAsync is stored in a variable named resopnse, an obvious typo. I rename it to response and fix its one use in the ETag check. It is local, so nothing outside the method changes. Behaviour should stay identical. Any test only needs to confirm that progress still climbs proportionally and that a successful commit with a non-default ETag still takes the success path.